In the address part of this payroll view model, choosing a postcode or a country code in the lookup does not update the selected postcode entry or the selected country, so the change is never marked as a data change. Picking a value in either lookup should update the selection and mark the record as changed.

The constructor reads ListPlz from the system database in a short-lived context, opening the connection explicitly first. LandCD and OrdnungsNrPlz only store the value and raise PropertyChanged. Change tracking happens only through OrdnungsNrPlzSelectedItem and SelectedAdressStaat, so a code picked in a lookup never reaches them. I will have the OrdnungsNrPlz setter look up the matching ASYPZONrp in ListPlz, and the LandCD setter look up the matching ASYSTStaatCode in ListAdressStaaten. Each then assigns the selected-item property, which already handles the change flag.

The LandCD lookup needs the country list to be filled before any LandCD assignment. I will therefore load ListAdressStaaten in the same constructor block as ListPlz, through ASYDBStaaten.SelectAllFromListOrDB with the user's language from AALGlobal.GLBenutzerKonfigurationen.Sprache. That reuses the context that is already open and is one more read in the existing round trip. The meaning of the trailing false argument is unclear and still needs a look. The constructor comment should say that both lists are read there.

A code with no match sets the selection to null. A test should check that a known code selects the right entry and sets MDataChanged, and that an unknown code clears the selection.